Several source files across the connectors, configuration and password self-service code carry `using` directives for namespaces they no longer reference. These stale imports add noise, trigger IDE/analyzer warnings, and obscure real dependencies between namespaces. They should be removed without changing behavior.

This file in the `Daldalio.Adaxes.Directory.Connectors.OnPremise` namespace imports `Connectors.OnPremise.Execution`, `Interop.Adsi.Constants` and `Daldalio.Adaxes.Security`. The file body doesn't appear to use anything from them, which probably means earlier refactoring moved that code elsewhere and left the directives behind. The other imports, including `OnPremise.HomeDirectory`, `Azure.Store`, `Ldap` and `Utils`, still look needed, so I keep them. I'm doing a pure cleanup and not reorganizing or sorting the remaining directives, so the change stays minimal and easy to review.

The same kind of stale directives exist in many sibling files: Azure connector classes, configuration, and the two password self-service files. I'll clean those up in the same sweep. Extension methods and attributes can be the only thing a namespace provides, so I'll check each one against the compiler or analyzer rather than judging by eye. There's no behavior to test. A clean build with no new errors or warnings is the check that matters.